When duplicate scan results are open and the duplicate header's table view is chosen, the grouped duplicates table doesn't appear; only the thumbnail grid shows. Users need that table over the grid so they can review duplicate groups in tabular form.

Right now, when the view changes, this handler only tells the result form that the view changed. It then branches on the image list view's mode: details, calendar or two-month calendar. Nothing shows ResultObjectListView in the duplicates table view, so it stays hidden behind the grid. I'll compute whether we're in ScanDuplicates progress with CurrentView equal to eOpenGrpTableView. I'll set the list's visibility to that flag, so every other view hides it again. When the flag is true, I bring the list to front and refresh it.

Toggling visibility is simpler than swapping controls in and out. The table reads each item's Tag as its key and its group from groupNumber, so the item builder has to fill both in. The header and footer rows in the table only set a date on cImageFileInfo. So mFileItem must start as an empty cFileItem, not null. A test should switch between the table view and another view during a duplicate scan and check the visibility each time. It should also check that the table is hidden when the progress type is not ScanDuplicates.